The tile-layout print and view code for worksheets and chartsheets is declared under the DevExpress.SyvoRia namespaces, and it also imports those namespaces and DevExpress.DalratraPrinting. The rest of the product uses DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting. These files should match the product's namespaces so that references resolve consistently across the codebase.

Today the worksheet layout calculator sits in DevExpress.SyvoRia.TileLayout.Print. It imports DevExpress.SyvoRia.Model, TileLayout.View and PrintLayoutEngine, and its sibling files follow the same naming. Printing files also import DevExpress.DalratraPrinting. The product namespaces are DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting, so the fix is a straight rename of every namespace declaration and using directive. The logic stays untouched. I rename the namespaces themselves rather than adding aliases or forwarding namespaces, because aliases would leave two names for one thing and keep the mismatch alive. The rename has to cover the Print, View and Printing folders together, including aliases such as PaneP in the Pane file and Margins in the page-info calculator. Otherwise types split across namespaces and fail to resolve.

The same-named classes in Print and View, such as Pane and ChartsheetLayoutCalculator, keep their separate namespaces, so they stay distinct. Other files not yet checked probably still carry the old names and need a search. The main check is that the whole solution compiles and the existing print and layout tests still pass. No new behavior needs pinning down.